When tags are added in bulk on the special Siemens two-part registers, the results are wrong. In the case where the register limits are joined into one number, the tag value holds only the second part. That value cannot be compared with the joined minimum and maximum. Each new tag also advances the word number instead of the second part. Nothing stops the second part from going past its allowed maximum. I want generated tags to step through the second part, stay within both part limits, and carry a tag value in the same joined form as the range.

In the Siemens special-tag path, `GenerateTagAdderessSeimensSpecialTags` builds the address from `str1` and `str2`. When `_addTagNoofParts == 2`, the parts are stored separately. In the joined case, `_RegMinRange` and `_RegMaxRange` are the concatenation of the two parts (`strMin + strMin2`, `strRegMaxValue + strMax2`), but `_TagValue` is set to just `str2`. That value is meaningless against the joined range. I'll build the tag value the same way: pad `str1` to `strMin.Length` and `str2` to `strMin2.Length` with leading zeros, then convert the result. The padding matters because "1" and "5" need to become "105" to line up digit-for-digit with the joined limits. One limit remains: `PadLeft` never truncates, so a part longer than its minimum string would still misalign. A long joined string could also overflow `Convert.ToInt32`. I'm accepting both, since the min/max strings are already converted the same way.

The multi-tag loop has two related gaps. The range test only checks `Convert.ToInt32(str1) < strRegMaxValue + 1`, so the second part has no bound. The increment step always adds 1 to `str1`, or 2 for the 4-byte case. For two-part addresses the sequence should walk the second part, so I'll increment `str2` when `_addTagNoofParts > 1`. The 4-byte branch keeps priority. In the range test I'll also require `str2 < strMax2 + 1` when `_addTagNoofParts == 2`. The increment condition uses `> 1` and the bound uses `== 2`, so it's probably worth checking whether any register can have more than two parts. I'm not adding rollover into `str1`; the loop simply stops at the second part's maximum.

Tests should check three things. First, a joined-case tag's value equals the padded concatenation, for example with a leading-zero second part. Second, bulk generation on a two-part register advances the second part while `str1` stays fixed. Third, generation stops once the second part would exceed `strMax2`. Single-part and 4-byte registers should still step `str1` as before.